When a family D project is set to a display mounted at 90° or 270° (the Rotation in its system configuration), the compiled background images are not turned to match the mounting. They should be turned back, so that a screen drawn upright in the designer also shows upright on the mounted panel. Today the panel probably shows it sideways.

My guess is that the compile step for family D writes each screen image to the Output folder's .bmp in the same orientation it was drawn, whatever SystemConfiguration.Rotation says. A display mounted at Clockwise90 or Clockwise270 would then show it sideways. I'll confirm that in the image compilation path before I change it. Rotating at compile time fits best. It keeps the designer working in screen coordinates and puts the turn in one place, on the bitmap written for the device. The turn has to be the inverse of the mounting, so the two 90° cases go in opposite directions. Mixing them up is the obvious mistake, so the test must tell them apart.

For the test I make a 320×240 PNG whose top half (rows 0–119) is red and bottom half blue. I add it to the project's image resources, attach it as a new screen's background and set the rotation. I then run ProjectBuilder.CompileResources, find the single ImageResourceAllocationReport and open its output path with a .bmp extension. Sampling (10,160) assumes the turned bitmap is at least 161 pixels tall, which fits a 240×320 result. For Clockwise90 the red top should land on the left, so that pixel is red. For Clockwise270 it lands on the right, so the pixel is blue. Expecting the exact colour would be fragile, so a red channel above 128 is enough. I'll leave 0 and 180 out of this theory.